The config load code carries clutter. There is an unused using for System.Runtime.Remoting, and several single-use locals exist only to be switched on or passed straight into a constructor. The result is extra noise when reading the XML parsing. The wanted outcome is leaner code with exactly the same behaviour, as part of a wider cleanup pass.

Right now the preference loader copies prefItem.Name into prefItemTagName before switching on it. The sticky loop does the same thing with t.Name and tagName. The font fallback stores Control.DefaultFont in defaultFont only to read its Name. None of these locals is reused, so each is just indirection. System.Runtime.Remoting looks unused here, which is probably why it can go. I still need to confirm nothing else in the file relies on it, or the build will tell me.

I'll inline each expression at its single use. Switching on the property directly, and building the Font from Control.DefaultFont.Name, gives the same values, because Name is read once either way. I'm deliberately not touching the parsing logic, the case labels, or the int.Parse calls. This is a readability pass, and it matches the similar inlining done in the other files. A test should pin down that loading a saved config still restores topmost, the font (including the default-font fallback) and each sticky's position unchanged.